Clicking the drop-down button of the lines bar a second time does not close the popup menu. A click should toggle it, opening the menu when it is closed and closing it when it is shown. Pressing Help in that menu should also keep working once the help API is renamed.

Right now buttonDropDown_Click builds a new ShowPopupWindow for the form on every click and then checks IsShown. A fresh instance is never shown, so the close branch cannot run. The second click opens yet another popup instead of closing the first one. The fix is to create m_popupwindowMenu only when it is still null and reuse it afterwards, so IsShown reflects the popup that is really on screen. I keep setting HideOption on every click because it is cheap and does no harm. I am not recreating the window when it is hidden, since the existing instance should be able to show again, but that reuse needs a check.

Elsewhere, help calls are moving from Siemens.Runtime.Help to Siemens.Runtime.Htmlhelp. The list's HelpRequested handler has to follow so it still shows context 0 and marks the event handled. A test should check that two clicks in a row open and then close one popup, and that a third click opens it again.